The G2 test for the main form only checks one text cell and one numeric cell of the toolbox window's main spread. The date and checkbox cells in the same row can regress without the test noticing. Extend the test to cover those cell types too.

Right now the MainForm step reads cell (2,1) as text and cell (8,13) as a formatted number. It expects "1,234". Then it clicks AahARibbonButton and reads the help window's XssAah1 cell (8,2). Row 8 also holds a date at column 1 and a checkbox at column 25. Neither is checked, so a broken date or checkbox read in the spread would pass. The `Cell` helper probably returns display text, which doesn't fit typed cells well. So for those I'll use SpreadHelper.qXss_GetDte and bXss_GetChk, which I expect return the date and boolean values.

I'd rather not add new variables and asserts. I'll join the three values into qNum, separated by spaces, and compare once against "1,234 2000/01/01 True". Because of that, the expected string pins down two things: the date's string form "2000/01/01", which may depend on the culture, and the boolean rendering "True". I need to check that the fixture data really has 2000/01/01 and a ticked box in row 8. The text assertion and the qHis assertion stay as they are.